The scaled screen rectangle is too large. Its position is correctly offset to centre the scaled area, but its width and height run past the centred area toward the screen edge. Drawing, clipping or hit-testing against it therefore covers the wrong region. The rectangle should cover exactly the centred scaled area.

Both places that compute scaledScreenRectangle take offsetComponent as half the difference between the screen size and safeSize. That gives the correct top-left corner for a centred area. The trouble is the width and height. Each is set to the screen dimension minus offsetComponent, which is safeSize plus one more offset. So the rectangle spills past the right and bottom edges of the centred region by exactly one offset. The existing comment even says so. When safeSize equals the screen size the offset is zero and the error disappears, which is probably why it has gone unnoticed.

The fix is to size the rectangle by safeSize in both places, the constructor path and the path that uses actualScreenSize, and leave the position as offsetComponent. Right and Bottom then come out as offset plus safeSize. I'll also rewrite the comment. Callers that may have compensated for the oversized rectangle still need a look. A test should check that for a screen larger than safeSize the rectangle's Right and Bottom equal offset plus safeSize, and that with equal sizes it matches the full screen.